Several joint-search paths misbehave on ordinary geometry. When two elements touch along more than one side (say, a square plate set into the notch of a U-shaped plate), building the valence lookup throws instead of completing. The "l5_" line between element edges is built from an unsorted list of To parameters, so it does not reliably end at the smallest one. A polyline intersection that fails to find its second endpoint is not rejected. All three should just work.

When valences are given, the neighbour search builds a dictionary keyed on "min;max" of the two fIDs so either order finds the joint. It calls Add unconditionally, so any pair with more than one joint, like a plate touching a U-shaped plate on three sides, throws. I will add a pair only if it is not yet in the map, so the first joint for that pair is kept. This avoids the exception without changing the key scheme. A test should build the notched U plate with a small square plate and apply a valence on that pair. It should check that GetNeighbours returns three joints instead of throwing.

In the edge-projection code, l5_ is meant to run from the largest From parameter to the smallest To parameter. But tTo.Sort() is called only after l5_ has already read tTo[0]. So it takes whichever To projection came first, not the smallest. Moving the sort ahead of the line construction fixes it, and the comment should say "smallest" rather than "first". l5_b uses ts[0] and ts[ts.Count - 1], which I leave as it is.

In the polyline/plane intersection, the else-if after the early return tests pt0 == Point3d.Unset a second time. An unset pt1 therefore slips through to the distance check and the line construction. It should test pt1. The squared-distance check against 0.0001 stays in place. A test should pin it with two chords whose inner ends are 0.05 apart and expect PlanePolyline to return false.